When I drag the preview frame all the way to the right or bottom edge in the wallpaper positioner, the saved wallpaper doesn't crop at that edge of the image. The crop should follow the frame, so a frame placed at an edge crops exactly at that edge of the source image.

At present the crop origin is the frame's preview position divided by previewScale, clamped with Math.Min so the crop stays inside the source image. This assumes the frame is sized as the screen scaled by previewScale. When that holds only roughly, because of rounding or because the frame is sized differently from what the crop implies, the travel range of the frame in the preview and the travel range of the crop in the source stop matching. The clamp then hides the mismatch at one end, but intermediate and far-edge positions drift. My fix is to map one range onto the other directly. I take the frame's free travel, previewBox size minus frame size, and scale frame.X and frame.Y linearly onto the source's free travel, sourceImage size minus cropSize. A frame at zero crops at zero, and a frame at full travel crops at the source edge.

There is one edge case. When the frame fills the preview on an axis, the free travel is zero and dividing by it would fail, so in that case the crop location on that axis is 0. The cropSize calculation stays as it is. A test should check that both extremes of frame position land the crop flush against the corresponding source edges, that a middle position lands proportionally, and that the zero-travel case gives 0.